The JSON utility code in the Utilities namespace has leftover clutter. GetReadableJson keeps its parsed object in a throwaway-named variable. The string-property branch of the JSON-to-object mapping declares a local value and never uses it. Tidy this up so the code reads clearly and builds without unused-variable noise. Behavior must not change.

GetReadableJson deserializes the message into an untyped object held in a variable called tmp. It then re-serializes that object with Formatting.Indented. The name says nothing about what the variable holds, so I'll call it parsedJson. In the mapping loop, the branch for string-typed properties assigns jProperty.Value to val. Nothing reads val: the next statement calls jProperty.Value.ToString() directly into stringVal. I could route stringVal through val instead, but that adds an indirection for no gain. Dropping the dead local is simpler, and the existing comment about non-string values becoming their JSON text still describes stringVal correctly.

This belongs with a wider naming and import cleanup across the controllers. This file needs nothing beyond the two edits, because neither touches parsing or output. Existing tests should still pass unchanged. A useful check is that GetReadableJson returns the same indented text for a sample input. Another is that a numeric JSON value mapped to a string property still comes out as its text, for example 5 becoming "5".